The stats screen has two problems. Tapping quickly between tabs can list the same airline more than once. When the stats service answers with something other than the stats list, such as an error page, the app crashes. Overlapping loads should show each airline only once, and the list view should always reflect the current contents. A bad response should leave the table empty instead of ending the app.

Today SwitchTabs clears TableItems on the calling thread, then queues the spinner and start-date work to the UI thread. Each load ends in EndLoad on the UI thread, which fills TableItems through GetIncome and the other Get* methods. If a second tab tap starts before the first load finishes, both loads append to the same list, and the rows come out doubled. The clear also happens off the UI thread without telling the adapter, so the view can be out of step with the data. I'll move the clear into the UI-thread block in SwitchTabs and call NotifyDataSetChanged on the CustomListAdapter there. I'll also clear at the top of EndLoad so each load rebuilds from scratch. Whichever load finishes last wins, and no copies pile up. Separately, JsonConvert.DeserializeObject runs on a thread-pool thread with no handler around it, so an HTML error body kills the process. I'll catch the exception and set localDataCache to null. The Get* methods already return early on null, so the table stays empty.

For tests, one should tap through several tabs fast, wait for the spinner to go away, and check that a seeded airline appears in exactly one row with no crash. Another should have a fake backend return 503 with an HTML body for getstats, then check that the activity stays up without crashing and the spinner is gone.